Building the PurchaseCreated event in the confirm and create purchase commands hard-casts purchase and product custom fields to a concrete Dictionary<string, object>. Whenever those fields hold any other dictionary implementation, event creation throws. Custom fields should pass into the event without that runtime cast failing.

At present, when the confirm handler builds the PurchaseEvents DTO, it casts p.CustomFields for each product to Dictionary<string, object>, and does the same for purchase.CustomFields. That is an explicit downcast from whatever type the domain exposes, probably an interface such as IDictionary or IReadOnlyDictionary. It only succeeds if the runtime object really is a Dictionary. If the domain or the persistence layer returns some other implementation, the cast throws InvalidCastException and the PurchaseCreated event is never saved. If the field is null, the cast just passes the null through.

My plan is to assign the fields directly and widen the DTO CustomFields properties to the domain's type. Those properties sit in the integration-events contracts and still need to be checked. I prefer this to copying into a new Dictionary, because a copy would allocate and would also need its own null guard. The create command has the same casts and needs the same fix. A test should pass a non-Dictionary custom fields implementation through confirm and create and check that the saved event carries the same keys and values. It should also check that null stays null.